Assigning a vector data entity to this configuration through the public setter sometimes leaves the configuration empty. That happens whenever the entity implements IXmxVectorDataEntity but is not the domain entity class. Any entity the setter accepts should be kept, so callers don't silently lose their configuration.

Right now SetConfiguration<T> stores configuration as XmxVectorDomainDataEntity. Its own doc comment says the public setter accepts the broader IXmxVectorDataEntity. So a mock, a decorator, or any other implementation of the interface passes the setter and then quietly becomes null in _configuration. GetConfiguration<T> later casts _configuration as T and returns null too. That is the silent loss. The fix is to cast to IXmxVectorDataEntity, which matches what the setter admits. I don't want to tighten the setter to the concrete class, because that would break callers who rightly pass other implementations. I'll update the summary comment to say that any other entity is stored as null.

I should check whether _configuration is declared as the concrete type. If it is, the field has to become IXmxVectorDataEntity, and anything reading it as the domain class needs a look. A test should set a non-domain IXmxVectorDataEntity and get the same instance back. It should also check that the domain entity still round-trips, and that an unrelated type still yields null.